When the road generator rolls the railway-crossing odds, it lays an ordinary default road piece, so no railway crossing ever shows up. The stadium branch also always uses the first stadium variant. A railway crossing should appear when its odds come up, and the stadium variant should vary.

In the road manager, the railway branch runs when `!hasRailway` and `Random.value < railwayProbability`. It then calls `createDefault()`, so the game never lays a crossing. The stadium branch picks `index` with `Random.Range(1, 3)` but then requests the fixed name "RoadElement_stadium_1", so the index goes unused. For the railway, I want to take a "RoadElement_railway" instance from `ObjectPool` and read its `RoadElement` component, the same way the stadium branch does. That piece has to be pooled at startup next to the cross and lap pieces. In the host's prefab registration I add "Constructor/RoadElement_railway" through `roadElement` with a `RailwayElement` type and width 24, the same as the cross piece. `RailwayElement` is a new type, and I still need to check how `hasRailway` is set and cleared.

A test should force `railwayProbability` to 1 and the avenue and cross odds to 0. After one `addItem`, `hasRailway` should be true and the last child should be named "RoadElement_railway". A second `addItem` should clear `hasRailway`, which pins down that two crossings are never laid back to back.